When a KagTagSupport or KagScript constructor throws, for example because the native module is not loaded yet, the half-built object is still finalized. Its Dispose then reaches into native code it never acquired, which can crash or throw during finalization. Disposing such objects should do nothing harmful.

Right now Dispose in KagTagSupport and KagScript only checks is_disposed_ before releasing native resources. An object whose constructor threw is still finalized, and the finalizer calls Dispose. For KagScript that means touching dll_kag_script_, which was never assigned. For KagTagSupport it means releasing the scratch variant held in result_, which also never came into being. When the module is not initialized, the release path probably goes through DLLManager and fails on a null reference, inside the finalizer thread.

The simplest guard is to return early when the field the constructor would have set is still null, next to the is_disposed_ check. I won't add a separate "constructed" flag, since the null field already says it. TJSScript, TJSVariant and SoundReaderOGG have the same pattern and get the same guard. The test should construct each wrapper except SoundReaderOGG before DLLManager.Initialize, expect ArgumentNullException, then force GC.Collect and WaitForPendingFinalizers so that a bad finalizer shows up.